The binding wrappers for the crl.android.pdfwriter Java library sit under the .NET namespace Peldavel.Android.Pdfwriter. That name has no link to the library itself and differs from the Java package the classes are registered against. Consumers have to know and import an unrelated prefix to use PDFDocument, Pages, List, IndirectObject and the rest. The managed types should live under Crl.Android.Pdfwriter, so the C# namespace matches the Java package crl.android.pdfwriter across the whole binding. This gives users one predictable name, and no types may be left behind under the old namespace.

This file holds the managed wrapper for PDFDocument. It declares its namespace as Peldavel.Android.Pdfwriter and also spells that prefix in full wherever it names IndirectObject. That covers the parameter of IncludeIndirectObject, the return types of NewDictionaryObject, NewIndirectObject, NewRawObject and NewStreamObject, the __result and __ret locals, and the generic arguments to Java.Lang.Object.GetObject. The Register attributes and the JNI signatures point at crl/android/pdfwriter, so the Java side is already named after the crl package. Only the managed namespace is out of step.

The reason for the change is naming consistency for consumers. The binding's other files (Pages, its partial counterpart, List) use the same Peldavel prefix, often as global::Peldavel.Android.Pdfwriter qualifiers. A partial rename would split types across two namespaces, and it would break every fully qualified reference that crosses files. For example, Pages takes a PDFDocument in its constructor and returns an IndirectObject, and List derives from Base. So the whole binding has to move together to Crl.Android.Pdfwriter.

I could change only the namespace declaration and shorten the qualified names to bare IndirectObject, since every type now shares one namespace. I'd rather keep the fully qualified form and swap the prefix. That keeps the generated-code style consistent with the sibling files, which use global:: qualifiers throughout. It also avoids any ambiguity with other types named IndirectObject or List that might be in scope; List in particular could clash with other List types. It is also the least surprising edit to review. I won't touch the Register strings, method ID names like id_newRawObject_Ljava_lang_String_, or the JNI signatures. The Register strings and JNI signatures name Java entities, and the runtime needs them unchanged to resolve methods.

The edge cases are mostly about missing an occurrence. Any leftover Peldavel reference would fail to compile once no type exists under that namespace, so the compiler catches most slips. The risky places are strings, such as XML metadata, Metadata.xml transforms or any binding configuration that maps the Java package to a managed namespace. Those would not be caught at compile time, and a regenerated binding could revert to the old name. I need to check that config and change the package-to-namespace mapping, so regeneration produces Crl.Android.Pdfwriter.

Beyond this file and the siblings already mentioned, I need to search the whole solution for Peldavel. That includes any consuming app code with using directives and any docs or samples. The project's root namespace or assembly settings probably need a look too. The delegates and n_ callback handlers, like the one that calls __this.NewDictionaryObject, only refer to types by name, so they just follow the prefix change. Ownership handling stays as it is. The DeleteLocalRef calls, TransferLocalRef and ToLocalJniHandle need no changes.

For testing, a build of the binding plus a small consumer is the main check. It should import only Crl.Android.Pdfwriter, create a PDFDocument, call NewIndirectObject, NewDictionaryObject, NewRawObject and NewStreamObject, and pass the results to IncludeIndirectObject. A reflection-based assertion should confirm that no exported type in the assembly still has a namespace starting with Peldavel. It should also confirm that each wrapper's Register attribute still names crl/android/pdfwriter, so the Java mapping survives the rename.